The Schulkartei import asks the user for SKBuch.xls, but our workbook reader only understands .xlsx. A legacy .xls export therefore cannot be imported at all. The reader should accept both .xls and .xlsx. It should produce the same DataSet shape for either format: one table per sheet, columns F1..Fn, every used row including the header line, and cells as text. That way the header-row handling and the column checks in the import keep working unchanged.

Today Read opens the file with EPPlus (ExcelPackage). That library only parses the OpenXML format, so an old binary .xls fails before any sheet is read. For each worksheet matching sheetName, the current code sizes the columns from ws.Dimension and fills each cell from the cell's display Text. It skips sheets whose Dimension is null, which still leaves an empty table behind. Tweaking the EPPlus path cannot help, because the format itself is unsupported. So I am switching to ExcelDataReader, whose ExcelReaderFactory.CreateReader detects the format from the stream and handles both.

The reader is forward-only. I walk the sheets with a do/while over NextResult and skip any sheet whose Name does not match sheetName. Columns F1..F(FieldCount) are created up front. I then add one row per Read, with each value turned into text by Convert.ToString, so nulls become empty strings. This keeps the header line as the first row, which helpers.ReplaceColumnFirstRowProblem relies on.

One catch is that GetValue returns typed values rather than the formatted text EPPlus gave. Numbers or dates could therefore stringify differently, and barcodes stored as numbers need a look. The package reference also has to change. On .NET Core, ExcelDataReader probably needs the CodePages encoding provider registered before reading .xls, and that needs checking. For the test, I want an .xls fixture and an .xlsx fixture of the same SKBuch data. The test should assert columns F1..F4, identical row arrays across both formats, and umlaut values plus "100235" and "6b" after the header replacement.